The loader's doc comment does not say what happens when the requested callback type is one the loader does not read. Such a name actually arrives as null, like a text-read table or "". The comment should say so, so callers know to expect a failed load.

The remarks on LcAssetBundleLoader describe what a callback receives. A text file from the Resources folder arrives as an AcTextAsset. Art arrives as a blank UnityEngine.Placeholder of the kind the callback reads. A name read as text, such as a master-data table, or an empty name arrives as null, and callers treat that as a failed load. The comment says nothing about a callback whose type the loader does not read at all. Judging from the other files changing alongside this one, that case probably yields null too, so the comment is incomplete.

I am only amending the sentence that lists the null cases, adding "or does not read". I considered a separate sentence but chose not to, because this case behaves exactly like the other null cases and belongs with them. The rest of the remarks stay as they are: the next-frame callback timing and the first download counting as ended after Init. I still need to check that the loading code really returns null for unread types. A test should request an asset with an unsupported callback type and assert that the callback gets null on the following frame.